The Office add-ins send an ADSV request to save a document into the repository, and nothing covers that path end to end. I want a test that pins down the reply the add-ins depend on. When the document is filed, the reply must carry the new file id. When the user chooses to save locally, the reply must say so. A regression here silently breaks saving from Word and Excel.

clsIPC.MessageParse takes a question-mark-separated message. In this one the parts are the file path, the Office version "16.0", the "SV" action and "MELRANEX_TO_EXCEL". Handling it opens frmAddFileFolder, and the outcome ends up in ReturnMessageIPC. For the add-ins the exact reply string matters. On a filed document I expect "DVSV|path||id|1", with the id read back from the FILEID of the CONTAINER row. On a local save I expect "DVSV||||2". Local save probably only appears when EnableLocalSave is set, so the test turns it on in the object initializer.

I'll follow the existing import tests. NewFile creates the document, Boxes intercepts the form, ImportInto picks a target folder, and for the second case I click "btnsavelocal". I read the id from the database rather than guessing it. That keeps the test honest about whatever id scheme the repository uses. I send the same file through twice so one test covers both reply codes. Afterwards I clear CONTAINER so other tests aren't affected. If either assertion fails, the ADSV reply format needs a look in clsIPC.